The Cube accessors have cryptic names such as zsl(), zsi(), zsk() and zsn(), so code that reads a cube's data, game object, grid position or root status is hard to follow. They should have descriptive names, and every caller, including the power tracking in LevelProgressionTracker, should be updated.

When a cube is added or removed, LevelProgressionTracker reads its type through cube.zsl().GetPersistentData().cubeType. It then adjusts totalCubePower with PowerCalculator.lij, fires onTotalChanged, and computes a second value with PowerCalculator.lik. Other files use zsl() the same way for the CubeData (isJoined, PendingDamage, OccupiedCells, GridPosition). zsi() returns the GameObject, zsk() the grid position and zsn() whether the cube is the root. I am renaming these to GetData, GetGameObject, GetGridPosition and IsRoot.

This is a pure rename, so behaviour must not change. In this file only the two zsl() calls change. The null checks and the power arithmetic stay exactly as they are. I'm leaving PowerCalculator.lij and lik alone because renaming them is a separate job. I could keep zsl() as a forwarding alias, but a clean rename lets the compiler find every caller. It still needs a check that no other file calls the old names. The existing tests that add and remove cubes and check the power total should pass unchanged.